Two ad bugs. After a user skips a rewarded ad, the ads system still acts as if an ad is running. Free no-ads time granted after an earlier grant has run out should last its full length from the moment it is given.

In the rewarded flow, skipping the ad calls the skip callback, but `Ads.AdStarted` probably stays set. That leaves the system believing an ad is in progress, which can block or confuse the next request. The skip path needs to clear that flag just as completion and failure do. I still need to check where `AdStarted` is set and cleared.

For free time, `GiveFreeNoAdsTime` probably extends the stored expiry by adding to it, even when that expiry is already in the past. A new grant then gets shortened or lost. It should start from the later of now and the current expiry. The test grants 1000, waits 60 seconds, grants 60000, waits 30 seconds, and expects `DoesUserHaveFreeAdTime` to be true. The amounts are probably milliseconds. The test should also keep the earlier assertions showing that the time expires and banners come back.